The player-level tests in LevelTests follow a real session, but they leave out several things the player actually sees. The walk check looks at speed only and never confirms she is in the Normal state. Nothing checks that the camera stays centred on her sideways, or that holding the aim key puts her in Aim and letting go brings her back. The death check does not show that HP reaches zero or that the controller agrees she is dead. The dead menu is never shown to be absent before the fatal hit. These checks are wanted inside the level scenarios themselves, so separate unit tests for the same paths are no longer needed.

The level walk-through presses W and checks that her speed settles at 5. After 120 frames, before the jump, it checks her height and the camera's z distance, using Config.GetCameraDistance and the 15° tilt. The death scenario hits her with Blow(1000f), waits 20 frames, asserts Player.GetIsDead and looks for the "Return to Save Point" entry in Host.Screen(). These are good results at the level, but they say nothing about the controller state behind them. A speed of 5 could come out while the status is wrong. A dead flag on the manager could be set while PlayerController disagrees.

The PlayerTests cases InputDrivesMoveAimAndDodge and LethalHitKillsAndOpensDeadMenu checked those states in isolation. I would rather fold the states into the scenario that already drives the real input and the real menu, and then drop the standalone versions. That keeps one place for each behaviour. The dodge part is not in these hunks, so it probably still needs covering somewhere, and I should check that. While walking, I assert Status.Normal and GetMoveSpeed() above 0.01. After landing, I assert the camera's x matches hers. For aim, I rebind Config.iKM_Aim to Q rather than Mouse1, so the key cannot clash with anything the scenario already uses. I press Q, wait one frame and expect Aim, then release it, wait one frame and expect Normal. One frame is what the old test used, so the state change should be immediate. After the dash sequence I assert Normal again, so the dash cannot leave her in a lingering state.

For death, I first assert that Host.Screen() has no "DeadMenu" before the hit. Without that, the later Contains check would pass even if the menu had been open all along. After the hit I expect HP to be exactly 0, so the big blow clamps rather than going negative. I also expect the controller's GetIsDead, the manager's flag and Status.Dead to all agree.

The tests should pin down status transitions and flag consistency, not just positions. Tolerances stay the same as the existing camera checks, one decimal place.